When the user's Videos or Pictures folder does not exist yet, the folder media library ends up pointing at a path relative to the working directory, so files land in the wrong place. It should always resolve to the expected location inside the user's profile, whether or not that folder exists.

Today the FolderMediaLibrary constructor calls Environment.GetFolderPath for MyVideos and MyPictures with the default option. On some systems, typically Linux or macOS, that returns an empty string when the folder does not exist on disk. Path.Combine of an empty string with SubFolder then gives a bare relative path. Everything written there resolves against the current working directory rather than the user's home. The Name property shows the directory name of _videos, so it is probably misleading in that case too.

The smallest fix is to pass SpecialFolderOption.DoNotVerify, which returns the conventional path even when the folder is missing. I prefer this to a hand-built fallback from the home directory, which would duplicate the platform's own rules. The explicit videosRoot and picturesRoot overrides stay as they are. Whatever code later writes into these paths will probably need to create the missing parent folders, and that is worth checking. A test should assert that _videos and _pictures are rooted absolute paths even when the special folders do not exist.